A comment in the table-definition tests calls the first input field "スリップ番号". The rest of the code, for example the `NSDTextBox` notes about the shared slip-number text box, calls it 自社伝票№. The comment should use that same name so readers can match the test to the field it checks.

The test checks that row 0 of the table is text box 0, so `IntSlots(0)` is 0. It also checks that the first entry of `ClsTables.DenpyouMoveInfo(IntStyle).List` has index 0, which matches `Cls_CtrlMoveInfo(0)` in SFrm_Main.20.vb. The comment above those assertions names the field "スリップ番号". That reads like a loose rendering of the English word, not the project's own term. The new summary on `NSDTextBox.Enabled` calls this same field 自社伝票№ and says its text box is shared across all slip kinds. The test comment should use that wording too, so a reader searching for 自社伝票№ finds this check.

Only the comment's wording changes. The reference to SFrm_Main.20.vb and the assertions stay exactly as they are, so the test pins down the same thing as before: the slip number comes first in both the slot order and the move order. No new test is needed. Other comments in the test files may still use the old wording, and those probably deserve a quick search.